The Routes module cannot be opened from the main window: there is no entry for it under Modules. Its route-sheet code has also fallen behind the current report-algorithm and local-cache libraries, so it no longer builds against them. Several route-sheet figures are wrong as well. Fuel consumption comes out with the wrong sign. The arrival deviation is reversed, so lateness shows as early. Points validity breaks when a period has a single log ID. Relative times in route templates turn negative when a step crosses midnight. Users need the module reachable and these figures correct.

Today the route-sheet class calls pieces of code that have since moved or been renamed. It builds its local cache through `Agro.Utilites.LocalCacheItem.CreateDSCymerio`, which now lives as `LocalCache.LocalCacheItem.CreateDsCymerio`. It compares zone crossings against `PointLocationType.In`, `StartAndEnd` and `Out`. The enum in `BaseReports.CrossingCZ` now names these `CrossIn`, `BeginIn` and `CrossOut`. `ContentClearNoRouteData` collects `DataGps_ID` values into a `List<int>`, but the dataset ID is probably a `long` now, and `FindByDataGps_ID` needs to receive it unchanged. These are straight renames and type updates. I keep the same meaning: entering a zone, or starting the track inside one, counts as type code 1, and leaving counts as 2. The enum is tested in three places, the typecode switch and the two TCode checks in the content builders, and all three must change together or they will drift apart.

The calculations are the real bugs. `SetFuelExpensAndAvg` computes end + fills − start. Consumption is what was there at the start plus what was added, minus what is left, so the sign is inverted. I rewrite it as `_FuelStart + _FuelAdd - _FuelEnd` and fix the comment to match. The old line also read the `FuelStart` property while everything around it uses fields. I switch to the field for consistency, though I should check that the property has no side effect I would lose. The per-100-km average keeps its guard that returns 0 when `_Distance` is zero.

`DeviationAr` is written as `dtPlan - dtFact`, so a late arrival is stored as negative. I flip it to `dtFact - dtPlan`, so positive means late. Other deviation fields should probably use the same fact-minus-plan convention, and that still needs a look so the sheet reads consistently.

For points validity, `rows.Length / (IDV - IDN)` divides by zero when the first and last log IDs are equal. With a double numerator that gives Infinity or NaN rather than an exception. The result is then rounded and cast to int, which puts garbage into `_PointsValidity`. When the range is empty the only sensible answer is full validity, so I use 1 in that case. `_PointsCalc` still comes out as zero there, which is honest.

In the template content, relative time is `newSpan - oldSpan` taken as a substring of its string. When a step goes past midnight, for example from 23:50 to 00:10, the difference is negative and the string starts with a minus sign, so the five-character cut shows nonsense. Adding one day when `newSpan < oldSpan` gives the wrapped duration. Equal times still give zero. A gap of more than a day cannot be expressed with time-of-day values, and I accept that limit.

Outside this class, the main menu gets a Routes entry gated by `IsModuleVisible` for the Route module, and a form for the module. Its handler sets `Algorithm.ZonesModel` and the geolocator before the form opens. For that, `ZonesManager` must also satisfy `ITreeModel<IZone>`. The printed-sheet sections read stops, fuel, zones and sensors from the task. Tests should pin down these cases:
- start 50, fills 20, end 30 gives 40, with an average of 0 at zero distance;
- equal IDV and IDN gives 100% validity;
- a plan of 10:00 with arrival at 10:15 stores a positive 15 minutes;
- 23:50 followed by 00:10 shows "00:20";
- each renamed location type maps to the right type code.